In the event-type configuration window, Edit can open the wrong event. Until a row is picked again after the list is rebuilt, the last pick still counts, so a double-click or Edit can act on whatever event now sits at that spot. Edit also opens the right entry only when every event before the picked one is a system event. Edit should always open the event the user picked, or nothing if no row is picked. The edit and add dialogs should also be released once they close.

Today m_lastSelected starts at -1 and is never reset. cf_resetUI rebuilds the list, clears the dirty flag and disables Apply and Reset, but the old pick survives it. After an apply, an add or a delete, a double-click can then reach ConfigureEventType with an index that now points at a different event. There is a second fault. The selection handler stores t_event.eventIndex, which is the row position. The edit path then uses that value to index is_EventCodes directly. The two only agree when every entry before the pick is a system event. So I want eventIndex on each row's copy to carry the event's position in is_EventCodes. How cf_resetUI sets that field needs a look, because the stored value must be taken from the copy before any row numbering overwrites it. With that done, the edit handler indexes the full array correctly and needs no remapping. The comments have to say this too, since they currently describe the wrong behaviour.

Resetting m_lastSelected to -1 inside cf_resetUI covers every rebuild in one place, so it beats clearing it in each caller. The edit handler already returns early when nothing is picked. The sibling form gets the same reset, and there I also apply pending edits before an add or delete rebuilds the list. The edit and add dialogs are shown modally and then dropped, so I dispose them once they close. A test should place a user event after another user event, pick and edit it, and check that the right entry changes. It should then apply, skip re-picking, double-click, and check that nothing opens.